Several places in the costing analysis detail views use placeholder local and parameter names that say nothing about their role. Examples are a Dispose parameter called A_0, two plan variant locals that differ only by a trailing "2", and an amount variable numbered as if there were another one. This makes the code harder to read and review, especially where the left and right sides of a comparison are handled in parallel. Rename these so each name states its meaning, keep behaviour exactly as it is, and apply the same names consistently across the related view classes.

In this class, `Dispose(bool A_0)` branches on `A_0` to release managed members only on explicit disposal. That is the standard disposing flag, so `disposing` is the name readers expect. In `GetPeriodValueOfColumn`, two `PlanVariant` locals, `planVariant` and `planVariant2`, start as null. The first gets `Comparison.LeftSide.Plan` when `mIsLeft` holds. The second gets `RightSide.Plan` otherwise. In both cases the object's `ObjectID` goes into `mOidPlanVariant`, but only when the side's type is `ANALYSEBWAENUM_PLANKOSTENVARIANTE`. The names hide which side each one belongs to, and only the numbering hints that the "2" is the right side. `amount2` is the only amount in its block, so the "2" is noise.

I'll rename them to `disposing`, `leftPlanVariant`, `rightPlanVariant` and `amount`. I'm choosing left/right, not something like primary/secondary, because the code already branches on `mIsLeft` and reads `LeftSide`/`RightSide`. A sibling view of the same analysis declares its own pair of plan variant locals in its `GetPeriodValueOfColumn`, and it should get the same names so the two classes read alike. Other views have the same `A_0` and `flag`/`f`/`g`/`text`/`num` placeholders, and they need matching renames. That is broader than this file, but it is the same concern.

Everything I touch here is a local variable or a parameter, so no caller can see the names. The `Dispose` override keeps its signature apart from the parameter name, and C# overrides don't depend on parameter names. I need to make sure the new `amount` local doesn't clash with another `amount` already in scope in the enclosing method, or the compiler will reject it. That is worth a look before settling the name. Behaviour should not change. A test should confirm that for a left-hand and a right-hand plan-variant column `mOidPlanVariant` gets the correct side's `ObjectID`, and that the total-sum field still gets `mAnalysePeriodValue.Amount`.